The referral tests seed stored forms by reaching into the assessment test class for its seeding helper. The rotl tests do the same. Seeding a form "as the app leaves it after its saves" is a general fixture concern and has nothing to do with assessments. Borrowing it from another test class ties unrelated tests together and is easy to break if that class is moved or trimmed. Any test with a running app should be able to seed forms directly.

Right now `AssessmentTests.Seed` is an `internal static` helper. It takes the `AppHost`, a form type, an `IHasIdProperty` DTO and an edit time. It saves a `Form` with `"{}"` JSON to get an id, writes that id back into the DTO, serialises the DTO into `FormJson`, saves again and returns the id. In this file, `ReferralTests` calls it twice for the listing-order test and once for the serious-crimes test, and other test classes call it as well. Logically it belongs with the app host, which already owns `Db` and helpers like `FormsAsync` and `GoToAsync`.

I'll move it onto `AppHost` as an instance method, `SeedAsync`, with the same body. Its signature loses the app parameter because it uses its own `Db`. That needs `System.Text.Json` and the models namespace imported in the host file. I'm keeping it an instance method rather than a static helper on some shared class because every caller already holds `app`, and `app.SeedAsync(...)` reads like the existing `app.GoToAsync`. I'll then delete the helper from `AssessmentTests` and update every call site: the referral ones here, the assessment ones, and the rotl ones that probably reach `Seed` through a static import. Behaviour must not change. The two-step save that puts the form's own id into the JSON stays exactly as it is. No new test is needed; the existing referral, assessment and rotl tests passing unchanged confirms the move.